Finishing a round runs its completion more than once. Because the time-up handling keeps firing every frame until the round closes, a successful round can start the reward screen again and again, or the no-reward "mission completed" sequence again and again. That replays the success sound and repeats the rest of the sequence. Rank also keeps rising every round once experience sits above 100, even when no new hundred was crossed. Each completion should run once, and rank should rise only when experience passes a new hundred. Separately, the level term in the target score for levels above 30 should grow more slowly.

HandleTimeUp calls the completion path on every frame until the round is closed. In the reward branch, WaitAtRewardScreen sets isGetReward to false as its first statement, so the check that should stop a second start is already cleared on the next frame and the reward coroutine is started again. In the no-reward branch, the plain else starts WaitNoReward on every call. The only guard was inside WaitNoReward, and it covered just the combo credit payout by testing MissionText.activeSelf. The music stop, the dull screen and the MissionSuceess sound all still ran on each start.

For the reward path I am keeping isGetReward set until the coroutine has torn the round down: after BonusPoints, DullScreen and GamePlay are switched off. I am not adding a new flag. The existing one already expresses "a reward is in progress", and clearing it early was the bug. The next success can still pass the check because the flag is cleared once the round has closed.

For the no-reward path I am moving the guard to the caller, as else if MissionText.activeSelf is false. For that to hold on the next frame, MissionText has to become active synchronously when WaitNoReward starts. So I am moving MissionText.SetActive(true) to the top, before any yield, which means it runs inside the StartCoroutine call. The inner guard on the combo payout then becomes redundant, and the payout depends only on Get_Level_Type() being 2. I could have guarded only the sound, but that would still restart the translate and later steps, so guarding the start is cleaner.

Rank has a similar problem. Both the fail and success experience functions raise rank whenever GetExperiance() is above 100, and exp is never reduced there. The progress bar probably takes the hundred off later, but if the player closes it early, exp stays above 100 and the next round ranks up again. I am capturing exp before SetExp and raising rank only when (new − 1) / 100 exceeds (old − 1) / 100. That keeps the old threshold: reaching exactly 100 does not rank up, but going past it does. Integer division truncates toward zero in C#, so exp of 0 behaves like 1 to 100. One thing still needs a look: the rank code adds only 1, so a single round jumping past two hundreds would still raise rank by only one.

The target score for levels above 30 changes its level term from Get_Level() / 3 * 30 to Get_Level() / 4 * 30. Integer division still makes it step rather than grow smoothly.

Tests should pin these behaviours down. For the reward flow, MissionSuceess should be played exactly once. For rank, starting at Exp 90 the first success should rank up to 2. Closing the progress bar early and finishing another success should then leave Exp at 165 with Rank still 2. The existing progress-bar test starts at Exp 130 and gets its rank-up from TimeUp(0), which no longer happens under the new rule. It needs a real crossing instead: Exp 95 plus a fail worth 10 exp gives Rank 4, and the bar settles on a saved remainder of 5 at a scale of 0.05.